Two things break after boot. Gold from gun earnings sometimes goes missing when the player buys or sells at the same moment, so totals drift below what was earned. And with music switched off in settings on an earlier run, the home track still plays at full volume when it starts. Earned gold should always arrive in full, and a saved mute should be honoured.

In EarningsManager the earnings loop runs off the main thread. For each gun that is due, it calls SetLastEarnedTime(_count) and then does PlayerInfoManager.Instance.gold += GetEarningGoldCout() on that thread. Only the AddGold notification goes through Loom.QueueOnMainThread. Buying, merging and refunds all change gold on the main thread, so two read-modify-write operations race and one of them can overwrite the other. My fix is to read the earning amount on the worker thread and queue both the addition and the AddGold invoke in the same main-thread callback. That leaves gold with one writer, and subscribers see the new total when they are notified. A lock would also work, but every main-thread writer of gold would need it, and that spreads far. The mute bug is a separate cause: musicStatus from PlayerPrefs is probably not applied to AudioManager before the home track starts, and I still need to look at where the track starts.

The race test has to create real contention. It boots, then calls AddExperience(1017) to reach player level 9. Slots now unlock with player level, so the board starts with only four open, and I also update other tests that assume all twelve are open. It then fills the board with level-30 guns through CreatNewItem and sums the amounts reported through AddGold. While it waits, it hammers gold with matching subtract/add pairs on the main thread until at least 33 payouts have arrived. After StopEaring, running 0.1 s drains any queued callbacks. The exact check is that gold equals the starting gold plus the amount paid. The music test sets musicStatus to 0, boots, and expects BgVolume to be 0.